Every caller that reads settings from `GUIConfiguration.getInstance()` has to cast the result to `SystemConfiguration` before touching any property. The casts are noisy, repeated across many files, and easy to get wrong. Callers should be able to use the returned configuration directly.

Today, `GUIConfiguration.getInstance()` returns something less specific than `SystemConfiguration`. Each consumer therefore wraps the call in an explicit cast before reading settings. In this file that means `DefHolidayIndKey` in the availability lookup. Elsewhere it covers `UpdateSPSOnChangeStudy`, `FaxNumberMask`, `CalendarIncrementBarInterval` and others. The cast is spelled several ways: short name, `Configuration.SystemConfiguration`, and fully qualified. I want one typed entry point, so callers simply drop the cast and call the properties.

I prefer that over adding a typed helper on each consumer, because the accessor is the single source. Once `getInstance()` is declared to return `SystemConfiguration`, every cast here becomes redundant and can go. In this file, `var configuration` then infers `SystemConfiguration`, so `configuration.DefHolidayIndKey` still resolves.

I still need to check whether any code uses `getInstance()` as the base type or casts it to a different subtype. Those places would break or need adjusting. The not-shown callers need the same cleanup. A compile of the whole solution is the real test. A small check should also confirm that `DefHolidayIndKey` is read the same way as before.